The interop wrapper for RailEventCallBackHandler, a delegate type under Il2CppSystem.MulticastDelegate, only lets managed code wrap an existing native pointer. It cannot create a new native delegate from a target object and method pointer. It also cannot invoke the delegate or start an asynchronous invocation with an event id and EventBase data. Code that needs to create or fire this Rail event callback from managed code has no typed way to do it. The wrapper should offer construction, synchronous invocation and begin-async invocation that match the native delegate's signature, the same way the sibling Rail delegate wrappers do.

Right now RailEventCallBackHandler has a static setup that ends by calling Il2CppException.RaiseExceptionIfNecessary, and a constructor taking an IntPtr that just passes the pointer to the base. The class already refers to method-info fields such as NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0, NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_RAILEventID_EventBase_0 and the BeginInvoke one. Probably they are resolved in that static setup, but nothing in the public surface uses them. The native methods can be found but not called. I am filling the same gap in RailEventCallBackFunction, RailObjectDelete and RailWarningMessageCallbackFunction, and adding the (object, IntPtr method) constructor to SWIGStringDelegate, so that they all have the same shape.

I write the members in the same style as other interop-generated methods. The new (object, IntPtr method) constructor chains to the pointer constructor with a fresh il2cpp_object_new of the class's NativeClassPtr. Then it runs the native .ctor through il2cpp_runtime_invoke, passing the target as an object pointer and the method by address. Invoke and BeginInvoke build a stackalloc argument array. The RAILEventID value goes by address because it is a value type. EventBase, AsyncCallback and the state object go through Il2CppObjectBaseToPtr. Each call checks the native exception slot afterwards. I could wrap a managed System.Delegate through the runtime's delegate conversion instead. But that is a different feature, and it would not let callers target an existing native method pointer. Going directly through the resolved method infos keeps this wrapper the same as its siblings.

Some edge cases need care. A null data, callback or state object should become a zero pointer, not throw, so I use Il2CppObjectBaseToPtr rather than the NotNull variant for arguments. The instance itself must be non-null, so each method calls Il2CppObjectBaseToPtrNotNull(this) up front. BeginInvoke returns null when the native call returns zero. Otherwise it gets the managed IAsyncResult wrapper from Il2CppObjectPool. The arguments hold addresses of locals and stackalloc memory, which is fine because the native call is synchronous. Each member is marked CallerCount(0), like the generated pattern. EndInvoke is not part of this; whether it needs the same treatment still needs a look.

A test should construct the delegate against a known native target and call Invoke with a specific RAILEventID and EventBase. It should check that the target receives exactly those values. It should also check that a native exception surfaces as a managed exception. BeginInvoke should give back a non-null IAsyncResult for a valid callback. Passing null for data should not throw on the managed side.